The SMTP test in the system setup UI tests currently fills in the host name and port by assigning them straight to the SystemSetup object, and it saves by calling the save action in code. That skips the real editors and the window's tool strip, so a broken editor binding or a missing Save button would still pass. The test should drive the form as the administrator does: type into the editors and click Save.

Right now the test opens the SystemSetup detail view and sets Mail_HostName and Mail_Port directly on the current object. It then calls ModificationsController.SaveAction.DoExecute(). Both steps go around the WinForms layer, so the test proves the controller logic but not that a user can actually enter the server and save it. I want the host and port to go through the property editors' text boxes. I also want Save to be the tool strip item a user clicks.

To do that I'll add a small helper that takes the frame, a member name and a string. It finds the view item for the member on the DetailView, takes its Control and uses the existing ControlsOf to reach the single TextBox underneath. It then sets that box's Text. Using Single() means the test fails loudly if an editor ever holds zero or several text boxes. The port is numeric, so I pass server.Port.ToString() and rely on the editor to parse it. SecureSocketOptions and UseAuthentication stay as direct assignments, because they aren't text editors and a plain-text helper doesn't fit them.

For saving, I cast the frame to WinWindow and look through its Form's ToolStrips. I click the first item whose Text is "Save" and that is Available, so a hidden duplicate can't match. What the test must still pin down is unchanged: the test action stays disabled until the record is saved, and afterwards it connects to the fake server.